PosQuatScale ignores scale when we compose, invert or read world transforms. The world state still copies localScale. Inverse keeps the original scale, and Multiply does not scale the child's position by the parent's scale. Anything under a scaled parent ends up in the wrong place, so these transforms should handle scale consistently.

Right now the method that fills a PosQuatScale from a Transform sets localScale in both the local and world branches, so the world state never reflects parent scaling. lossyScale is the world-space equivalent, and I'll use it when local is false. Inverse inverts the orientation and rotates the negated position by it, but it passes scale through unchanged. The inverse of a scale is its per-axis reciprocal. The translation also has to be divided by the scale: the negated position is rotated by the inverted orientation and then multiplied component-wise by the reciprocal scale. In Multiply, left applies first and right second, so left's position has to be scaled by right.scale before right.orientation rotates it.

All of this is per-axis, with no shear, which matches what a Vector3 scale can represent. A zero scale component gives infinities in Inverse, and I won't guard against that. A test should check that Multiply(p, Inverse(p)) gives identity under non-uniform scale. It should also check that a scaled parent times a child's local state matches the child's world position.